Calling ToString on a trolley sensor calibration object whose Table is null throws a NullReferenceException, so logging or inspecting an uninitialised or partially loaded calibration fails. It should instead produce its normal summary and report an empty table.

The ToString override takes the first three entries of this.Table, formats each one as raw value to degrees with the invariant culture, and then prints this.Table.Count next to the offset in radians. Nothing checks for null. A calibration that has not been given a table yet, for example a freshly constructed or deserialised instance, therefore throws at the entries projection, before the count is ever reached, and the count would throw as well. A diagnostic method throwing like this is bad, because it is exactly what gets called while logging or debugging a half-set-up object.

I'll keep the fix inside ToString. I'll use a null-conditional on Table, fall back to an empty string array for the entries and to 0 for the count, so the output reads "table[0]=[, ...]" and the offset still prints. Making Table non-null at construction would be broader, and other code may rely on null meaning "not loaded", so I won't do that here. A test should check that ToString on an instance with a null Table returns that string and does not throw. It should also check that a populated table still shows at most three entries and the full count.